The calibration results are exposed as tuples whose parts can only be reached as Item1 and Item2. Callers, including the tests now being written, cannot tell whether Item1 is a list of runs or the units, or whether a mean-reading pair is load-then-reading or the reverse. This makes checks on reduced data, mean readings and deviations hard to read and easy to get wrong. Those results should be readable by meaningful names, and existing code that uses Item1/Item2 must keep working.

RawData, ReducedData, MeanReadings and Capacity are public members typed as unnamed value tuples, and CalculateDeviations returns an unnamed tuple of a list and a LoadUnits. The new tests need to say things like "the reduced data is in pound-force", "each run's loads match the intended loads" and "the mean reading at index 10 is the average of the runs". Written with Item1/Item2 everywhere, especially nested inside the MeanReadings pairs, those assertions are close to unreadable.

The cheapest fix is to name the tuple elements on the public signatures: rawData/units, dataSets/units, readings/units with the inner pairs named load and reading, and capacity for Capacity. For the deviations, the list is named deviations and each pair nominal and deviation. In C#, tuple element names exist only at compile time. The private backing fields such as _ReducedData and _MeanReadings can therefore stay unnamed, and their values convert implicitly. Every existing Item1/Item2 access, including the body of CalculateDeviations itself, still compiles. I prefer this to introducing small record types, which would force edits at every call site. The unit element of Capacity gets the name LoadUnits, which shadows the type name inside the tuple. That is legal, though a little unclear.

For now I leave the fitted-curve collections and the parameter of CalculateDeviations unnamed. The tests still reach those through Item1 and Item2, so they need no change. A test should read ReducedData.units, ReducedData.dataSets and MeanReadings.readings[i].reading by name, and check those values against the same data reached through Item1/Item2.